The UI test classes (OperativoTests, BcoTests, BcoImportTests and probably others) each carry their own private copies of the same helpers. These answer the next message box, read or pick a row in the list window, walk a control tree, and open and close Frm_BCo under the menu. The copies have already drifted apart: BcoTests' list reader cannot choose a row, and OperativoTests' message box helper needs a list. I want one shared version of each, usable by every test class, so a fix or extension happens once.

Right now OperativoTests defines its own private Shared Msg, Elenco and Controlli. Msg always records the message box text into a list it expects to be non-null, then answers Yes or No. Elenco gathers every row of the Frmelenco list, joining columns from 1 with "|". If a scelta is given it selects the row starting with it and raises OnDoubleClick on the ListView; otherwise it closes the window. BcoTests has near-duplicates: a Msg with all-optional parameters, an Elenco that only reads and closes, the same Controlli, and inline code that opens Frm_BCo through an MDI parent and Frm_Menu's Button1, plus a Chiudi to tear it down. BcoImportTests has yet another Controlli.

I'll move these into the Ui module next to Rispondi, where every test class already reaches. I'll keep the richest form of each: Msg with si defaulting to True and testi optional, guarded by a null check, and Elenco with the scelta/double-click option. Both old call styles stay valid then. The OperativoTests calls pass si and testi positionally, and BcoTests' two-argument Elenco(righe, poi) calls probably need turning into named poi:= arguments, since scelta now sits second. That needs a look at each call site. I'll also lift BcoTests' Frm_BCo opening into an ApriBCo(azienda, anno) and add ApriReportsBCo, so other classes can open those windows the same way. Scrivi stays per class because each one answers a different window title.

Reflection on msgbox_text and OnDoubleClick is unchanged, so behaviour should match. The test check is simply that the existing suites still pass with the private copies deleted, especially the row-picking paths in OperativoTests and the message texts BcoTests asserts on.